Mystery pieces do not come out right from every path in the piece generator. Asking for a random piece of the mystery type yields a magic piece instead. A mystery piece built from explicit segment values keeps its real colours showing, because only one entry point hides them. Link-requirement pieces cannot be produced through the by-type generator at all. Wanted: every mystery piece, however it is made, is a real mystery piece that shows the mystery texture and still reveals its true colours later. Link-requirement pieces should also be available by type.

Right now `GenerateMysteryPiece` calls `GenerateWithSegVal` and then calls `SetAsMystery` with the `CMysteryPieceData` texture itself. That is the only place the hiding happens. `GenerateWithSegVal`, when asked directly for `MYSTERY_PIECE`, sets the segments and returns the piece with its colours still visible. The same is true of the other generator path that loops over segment indices and returns `clHex`. The type dispatch is also wrong: the `MYSTERY_PIECE` branch calls `GenerateMagicPiece`. There is also no branch for `LINK_REQ_PIECE`.

I want the hiding to happen wherever a piece's segments get set, not only in one caller. I'll add a private `HideMystery(CBaseHex)` that checks `clHex.Type` against `MYSTERY_PIECE`, casts the piece, and calls `SetAsMystery` with the mystery data's `m_clTexture`. I'll call it right after the `SetSeg` loop in both building paths. The order matters: `SetAsMystery` has to run after the colours are in place, so the piece keeps those colours for `Reveal` and only then shows the mystery texture. Once the builders hide the piece, `GenerateMysteryPiece` no longer needs its own `SetAsMystery` call or its local `clMystData`. Keeping them would apply the hiding twice on top of an already hidden piece. I'll note in its comment that `GenerateWithSegVal` now does the hiding. Its early return of null on failure stays as it is.

In the dispatch, `MYSTERY_PIECE` should go to `GenerateRandomMysteryPiece`, and a new `LINK_REQ_PIECE` branch should go to `GenerateRandomLinkReqPiece`. Both helpers still need a look, to confirm they exist with these names and that they build pieces through the paths that now hide. A test should generate a mystery piece through each entry point: by type, from segment values, and through `GenerateMysteryPiece`. In each case the piece should be a `CMysteryPiece` showing the mystery texture, and revealing it should bring back the dealt colours. A by-type request for `LINK_REQ_PIECE` should return a piece rather than null, and ordinary game pieces should be left untouched.